The XAML screen check in the test suite skips every file whose name ends in ".2.xaml", so those alternate screens are never checked for whatever the test looks for. All XAML files under the mobile and cards source folders should be covered, so gaps in those screens fail the test too.

The test walks up from its starting directory until it finds Alsaren.vCloud.sln. It then gathers every *.xaml file under "007_AlsarenvCloud/src/Mobile" and "003_SyncfusionXFormsCards/src", recursively. Before building the missing list from each file's text, it drops any file ending in ".2.xaml". That exclusion was probably there because the ".2" variants did not yet meet whatever the missing check enforces. Now those screens should be held to the same rule, so the filter has to go and the collection should be just the SelectMany over both folders.

I am not adding a narrower exclusion or an allow-list, because the aim is full coverage. The risk is that the ".2.xaml" files still fail the check. If so, the other files that change alongside this one probably bring them into line, and I still need to confirm that. Once the filter is gone, the test itself pins down the behaviour: the missing list must be empty across all XAML files in both folders, ".2" variants included.